The AuthnRequest classes are meant to be plain xsd output, with hand-written support kept elsewhere. AuthnRequestType now carries a hand-added member that declares the samlp and saml prefixes on the serialised request. Regenerating the classes would silently lose it. The prefixes should still be declared on the serialised request, without the generated type holding custom code.

Right now AuthnRequestType holds a private xmlnsField of type XmlSerializerNamespaces, filled with the samlp prefix for urn:oasis:names:tc:SAML:2.0:protocol and the saml prefix for urn:oasis:names:tc:SAML:2.0:assertion. It also has a public Xmlns property marked with XmlNamespaceDeclarationsAttribute. Its own comment says "Not generated", and it is the only reason the file needs a using for System.Xml.Serialization. Everything else in the class is xsd output. Re-running xsd would drop the property without warning, and the prefixes would go with it.

I could move the property into a partial class file. Instead I'd rather pass an XmlSerializerNamespaces with the same two prefixes straight to XmlSerializer.Serialize wherever the AuthnRequest is written. That leaves the model type free of serialisation concerns. I still need to find the call site or sites that serialise AuthnRequestType and update them, and check that nothing else reads the Xmlns property. A test should serialise a request and check three things: the root element is samlp:AuthnRequest, Issuer comes out with the saml prefix, and no extra prefixes such as xsi or xsd appear. This matches what the attribute-based declaration produced before.